When I save a payment voucher whose payer was typed into the text box, the name I entered does not reliably end up in the stored record's NguoiNop. The saved voucher should keep whichever payer field the form actually shows, so the cash book records who paid.

The voucher form has two controls bound to NguoiNop: the combo cboNguoiNop and the text box txtNguoiNop. Which one appears depends on PosThietLap.PTNguoiNopCombobox. Because both write to the same column, the value that reaches drInfo at save time probably depends on which binding pushes last. So the hidden control can overwrite what the user typed. In the step that fills dtInfo before saving, next to where TyGia and LoaiCT are set, I'll write NguoiNop explicitly through CoreCols.SetValue. When the combobox setting is on, it takes cboNguoiNop.SelectedValue; otherwise it takes txtNguoiNop.Text. I prefer this to unbinding one of the controls, because other code may still rely on both bindings, and setting the value explicitly at save time settles the conflict in one place.

The existing J38 test opens the form, picks all invoices, pays 2000000 and saves with F4. I'll extend it to type "Cong ty J38" into txtNguoiNop before pressing F4. After the forms close, it should assert that S05T_ThuChiTien for MaKH J38N2 stores that name in NguoiNop, alongside the current check that TienConNo is 1500000. That covers the text-box path, which is presumably the default setting in the test data, though that still needs a look.